Tests that drive the game through the test run helper can only start from an empty save or an existing save path, and they then have to wait on their own for the game to reach the main window. Lobby scenarios need to start as a returning player who has already finished the tutorial, sometimes with chosen gold or board contents. They also need a game that has already loaded. Without a simple way to set this up, each test repeats fragile setup.

Right now the GameRun constructor takes an optional savePath. When none is given, it builds a fresh path under the temp folder in "game-tests/<guid>/prefs.txt". It sets GAME_PREFS_PATH, loads Host in its own context and calls Start. Nothing writes to that path first, so a test that wants preset prefs has to build the directory and file itself. The game then shows the first-enter and guide flow, which gets in the way of lobby tests such as buying, merging, dragging and the bin.

I'll move the temp-path logic into a public static NewSave that creates the directory and writes any given lines to the file. The constructor will use it, so the default path is the same as before, but the file now exists and is empty. ReturningPlayer builds on NewSave and puts first the lines that mark the tutorial as done: FirstEnterGame, GuideStatue, StageGuide and an OffLineEarning timestamp from DateTime.Now. The caller's values follow, for example a low GoldNumber or a full MergeInfo. That order probably matters only if the pref loader lets a later entry win, which I still need to check. Booted wraps construction plus "wait 6", so every test shares one load wait instead of each choosing its own.

The lobby tests will exercise all of this. They need the default Booted save to show 1.50k gold and a price of 100. A ReturningPlayer save with a 50-gold override must show the not-enough-gold message, and a full board must show the pad-full message while gold stays unchanged.